The singleton accessor on ObseverController is misspelled as Instace. Also, player and enemy scripts use a flag named _alive that is set to true when the object falls off the map. Both names mislead readers. They should read correctly without changing any behaviour.

Today playerController sets a private _alive flag to true once myTranform.position.y drops below -5. It then calls ObseverController.Instace.RemovePlayer and destroys itself, and Update returns early whenever _alive is true. The logic is right but the name says the opposite of what it means. Renaming it to _dead keeps every condition and assignment exactly as they are, and makes the guard read naturally. I prefer this to flipping the value and negating the check, which would change more code for no gain. The enemy class has the same pattern and needs the same rename.

Instace is the public property on ObseverController, so renaming it to Instance forces every caller to change in the same step. That means enemy, PaintController, CameraFollow and the Jobs test. Otherwise the build breaks. A search for any remaining Instace references is still needed. The existing Jobs test, updated to use Instance, should keep passing, which confirms behaviour is unchanged.